Riders standing on a moving Glowbug platform (and similar Stage5 platforms) are carried wrongly whenever something is also underneath. A rider gets moved once per entity below instead of once, so it drifts faster than the platform. Rhino or mobile Stage5 riders get both a plain move and their own platform move, so they are doubled up. Flying riders are kept or dropped based on the leftover movement rather than on the step's direction. Riders should follow the platform exactly, one step per step.

In the horizontal carry loop, and in the vertical one, each top rider is checked against every entity in EntitiesOnBot. The move happens inside that inner loop for every bottom entity that differs from the rider, so with two entities below a rider moves two units per step. The vertical branch is worse. It calls MoveVExact when the rider's root is not this transform, then also calls MoveVExactPlatform for RhinoEnemy or mobile Stage5Enemy riders. It also uses `continue` on immobile Stage5 riders, which only skips to the next bottom entity. And the flying check tests `moveV <= 0`, the remaining accumulated movement, not `sign`, the direction of the unit step being applied.

My fix is to `break` after the first differing bottom entity in both directions, so each rider moves at most once. In the vertical case I make the moves mutually exclusive. Rhino riders take MoveVExactPlatform. Mobile Stage5 riders take their platform move. Everything else, including immobile Stage5 riders, takes a plain MoveVExact, still only when not parented to this root. The flying skip becomes `sign < 0`. I don't simply remove the inner loop, because the "rider is the same entity as the one below" check has to stay. The same pattern exists in SpiderEnemy, WhaleEnemy and Antibody, which need the identical fix. Other Stage5 platforms probably need a look too. A test should stack a rider over a platform with two entities below and assert one unit of travel per step. It should also check that a rhino rider moves exactly once, and that a flyer is lifted going up but not pulled down.